The updater always downloads into a hardcoded "c:\sxdes\up" folder and builds file paths with backslashes. This breaks when there is no C: drive or when running under Mono on non-Windows hosts, such as in our test harness. Downloads should go to a portable location.

Right now the download form sets updir to the literal "c:\\sxdes\\up". It creates that folder if it is missing, then formats downFilePath by joining updir and this.P + ".exe.sxdl" with a backslash. Both steps assume a Windows C: drive. I want the same "sxdes\up" layout, but rooted on the drive or root that holds the temp path. Taking Path.GetPathRoot(Path.GetTempPath()) keeps it at "C:\sxdes\up" on a typical Windows box, so existing behaviour is probably unchanged there. On Unix it resolves to "/sxdes/up". Path.Combine then supplies the correct separator. I am not switching to the temp folder itself, because other code probably expects this fixed location under the root.

The new test Host computes UpDir with exactly the same expression and reads "<name>.txt" files from it. The two must stay identical. Other places that still hardcode "c:\sxdes\up", such as where the .txt link file gets written, need a look. Tests should pin down that a served installer ends up in UpDir and that its .txt holds the link.